ODMA paths built for JOIN Now documents carry only the item key and extension. Dorneno2Odma takes a document name argument but never uses it. As a result, an application opening the file sees a path with no readable document name. The path should carry the document name when one is given. Reading a key back from such a path must still return just the item key. Paths without a name must keep working as they do today.

Today Dorneno2Odma returns the environment's ODMAPrefix followed by the item key and the extension, and sDocumentName is ignored. Odma2Dorneno takes the text after the last backslash and strips the extension with Path.GetFileNameWithoutExtension. I want to append the document name after the key, using "$" as the separator, and only when a name is given. A null or empty name must produce exactly the old path. On the reading side, Odma2Dorneno has to cut at the first "$" before taking the last backslash segment, so the key comes back without the name.

Cutting at the first "$" means a "$" inside the document name is harmless, because everything after the first one is dropped. It does assume item keys never contain "$", and that is worth checking. A plain key handed to Odma2Dorneno is returned before the cut, so a plain key with "$" would not be truncated. A name containing a dot or backslash is also a risk. A dot could confuse extension stripping in tools that read the path. A backslash is probably safe here, because the cut at "$" happens before the backslash search. Other code that parses ODMA paths, or compares them against stored ones, probably needs a look for the new form.

Tests should cover a round trip with and without a name, a name containing "$", and a path without "$" still decoding as before.